Saving advance tax entries through the Ajax endpoint can lose data. If one row has a challan date that cannot be parsed, the save fails partway through, after the client's existing entries have already been cleared. Rows that hold only a challan amount are also dropped. Both should be fixed so that saving never leaves a client with fewer entries than before.

Right now the handler opens the connections and, when the database exists, calls usp_OFS_An with QryType 2 for the client and software. I take that to be the clear-out of existing rows. Only after that does it loop over the rows, convert chdate with Convert.ToDateTime and insert. A bad date therefore throws after the clear-out. I want every date checked before anything is touched. So I'll run a first pass over ds.Tables[0] that calls Convert.ToDateTime on each non-blank chdate, guarded by the table having a bsr_code column. If that throws, it throws before the usp_OFS_An call. I'm not adding new error reporting or a transaction, because failing early is the smallest change that keeps the stored rows intact. The non-Ajax page needs the same early pass over its grid's TxtChallanDate boxes.

The second problem is the filter that decides whether a row is worth inserting. It checks bsr_code, chdate, stype, Surcharge, EduCess and HEduCess, but not chamount, so a row with only an amount is skipped. I'll add chamount to it, and to the matching txtChamount check on the page. Tests should pin down two things: a bad date leaves the existing rows untouched, and an amount-only row is saved.